Every time a bounding sphere is drawn, a fresh vertex buffer and index buffer are created. The ones from the previous draw are never released. Drawing spheres every frame therefore leaks graphics memory steadily. Each draw should free the buffers from the draw before it, while the buffers for the current draw stay usable.

The sphere drawing code fills sphereVertices and sphereIndices. It assigns a new VertexBuffer on Engine.GraphicsDevice to the vertexBuffer field, closes the circle by setting sphereIndices[CIRCLE_NUM_POINTS] to 1, then assigns a new IndexBuffer on Engine.GraphicsDevice to the indexBuffer field. The old objects are simply overwritten, so their GPU resources stay alive until the finalizer runs, if it ever does. One option is to build the buffers once and only update their data. But each buffer's size comes from the array length at that moment, so I keep the per-call allocation and dispose the previous buffer just before replacing it.

Each field needs a null check because the first call has nothing to dispose. I should check whether anything else holds these buffers after a draw, such as device state kept between calls. A test should draw a sphere twice. It should capture the index buffer set on GraphicsDevice.Indices after the first draw, assert that it is disposed after the second draw, and assert that the current one is not.